The updater has three related faults. When the update status file gives an empty or malformed download address, the configured backup location should be used, but the download seems to give up before the updater ever switches to it. When the download itself fails, the only result is a health metric, so the view model never reports an error and the UI waits. And if the downloaded archive is corrupt, the install step still deletes the installed app. The updater should fall back properly, report failed downloads as errors, and leave the current app untouched when an update cannot be unpacked.

Right now the download routine builds `url` from the status file and probes it with `_updateDownloader.GetUrlHttpStatusCode(url)` before anything else. The fallback to `UpdaterRemoteBackupPath` only runs later, just before `new Uri(url)`. So an empty or malformed address reaches the status probe unchanged. That probe probably fails, and the non-OK branch probably stops the download, so the backup is never tried. The fix is to move the blank/well-formed check up so it runs before the status probe. Then the probe, the status metric and the download all use the same address.

The download's error callback only calls `HealthMetricLogger.LogHealthMetric(..., UpdateCheckFailed)`. The completion callback sets the state only when the token isn't cancelled, so a failed download leaves `UpdaterDownloadingState` wherever it was. I'll have the error callback also set `DownloadingErrored`, using the same cancellation guard as the completion callback. A user-requested cancel then doesn't show up as an error.

In the install, the shell steps are joined with `;`, so `rm -rf` of `MainAppLocationLocal` runs even after `unzip` fails on a bad archive. Chaining unzip → remove old app → move with `&&` keeps the old app whenever unzip fails. I'll leave the later steps (the move and cleanup of the zip and temp dir) with `;`, since cleanup should still happen. I considered checking the archive in C# first, but the shell chain already has the exit codes and is a smaller change. One edge case: if unzip succeeds and the move then fails, the old app is still gone. The `&&` after `rm -rf` only stops the move when removal fails; it doesn't prevent that loss.

For tests, the settings source has to become a field so a test can override `UpdaterRemoteBackupPath` or `UpdaterLocalTempPathZipped` after setup. The first test writes a status file with empty `DownloadBaseUri` and `DownloadRelativeUri`, and points the backup at a stub-served "zip" containing garbage text. It then expects `DownloadCompleted`, which proves the fallback was used, and after `StartInstalling` it checks that the old app's contents are unchanged. The second test points the zipped temp path into a directory that doesn't exist, so writing the download fails, and it expects `DownloadingErrored` within the spin-wait timeout.